In the form classes deriving from FormRun, the static field holding the FormRun class id has a different meaningless name in each form (nh, tv, sx, __Form, lf, fx, fo, mc). That makes the forms hard to read and compare. The field should have one clear, descriptive name used the same way in every form.

In this form, the static readonly int field nh is set in the static constructor from ClassName2Id("FormRun"). handle() and kernelhandle() both return it. The name says nothing about what the field holds. Across the other forms the same field appears as tv, sx, __Form, lf, fx, fo and mc. So anyone reading these classes has to work out each time that it is the same thing. I want one name that says what the value is, and formRunClassId does that. I rename the field everywhere in this form: the declaration, the assignment in the static constructor, and both return statements. The other forms get the same rename so they stay consistent. That includes the ones that qualify the field through the class name, such as EVVINEXLogTable.lf.

Behaviour must not change. The field stays public static readonly, with the same type and the same initializer. The try/catch around the static constructor stays as it is. Because the field is public, other code could reference the old name. That probably isn't the case, but it still needs a search across the project before I finish. A test should confirm that handle() and kernelhandle() still return the id for "FormRun".